If a player pauses while an enemy is frozen and the freeze ends during the pause, the enemy starts moving again even though the game is paused. A paused game should keep every enemy still until the player resumes, and then they should carry on as normal.

Enemy.SetVelocity returns early only when _rigidbody2D is null. The Freeze coroutine probably calls SetVelocity when it finishes, and when that happens during a pause it restores the enemy's velocity while everything else is stopped. The fix that fits the code is to have SetVelocity also return early when InGame() is false. That covers paused, lost and won states in one place, and it does not require each caller to check the state first. Resuming goes through OnPlayGame, which probably sets the velocity again itself, so nothing is lost by skipping the call during the pause.

The test spawns an enemy, freezes it for 1 second, pauses right away, and waits 2 seconds so the freeze ends inside the pause. It asserts that the y position has not changed. Then it continues, waits 0.2 seconds, and asserts that y has decreased, which shows the enemy moves again once play resumes.